The accessibility child lookup for the grid's rows is hard to read and easy to break. A chain of special-case checks on which of the header, filter bar and footer rows exist is hard to verify across every combination. I want the ordering rule (header, then filter bar, then footer, then data rows) expressed plainly, with the order screen readers see left unchanged.

Right now GetChild handles index 0 with a nested if/else that picks the header, filter bar or footer, whichever comes first. Index 1 and index 2 get separate conditions, one of which uses HasColHeaders != HasFilterBar to decide when the footer is second. After that it decrements the index once for each fixed row that exists and falls through to the View.m_rows lookup. I checked the combinations, and I believe the result is correct. But it is correct by enumeration: each new special row, or any reordering, would mean reworking every index case, and the inequality trick is not obvious to a reader.

I'll fold the check into the decrement steps instead. Each fixed row, in order, returns its accessible object when the remaining index is zero, and otherwise consumes one slot. The header keeps id -1, the filter bar -2 and the footer -3. With none of the three present, index 0 goes straight to the data rows, as it does today. Negative or too-large indexes still fail the existing bounds check. A test should go through all eight flag combinations and assert the type of each child and the first data row's position.